In the outpatient prescription pages, every place that creates a work-list object names the bare type WorkList. That name needs to point unambiguously at the business-rules work-list class. The cases are loading the registration list, looking up an order by number, marking an order as serviced, and saving or validating a prescription. The pages should build and keep updating the correct work list.

Today ResepRj_SelReg creates a WorkList in three places. One is when the worklist setting is on and the registration grid loads, with or without a date filter. The second is BtnNoReg_Click, which looks up an order by NoJO. The third is the grid's "Save" command, which sets IsServiced on the checked row. The reseprj page does the same when saving, loading, and in _updateValidasiWorkList. All of these rely on the unqualified name WorkList resolving to the business-rules class. That resolution probably depends on imports, or on another WorkList type being in reach. Once a second candidate can be resolved, the bare name is ambiguous or binds to the wrong type, and members like NoJO, KdLayan and IsServiced break.

I'll qualify every construction as BussinessRules.WorkList, keeping the existing spelling of that namespace. Adding an Imports line instead could still clash with the other WorkList, and renaming either class would touch much more code. Nothing else changes. The property assignments, the DateTime.Compare check against Nothing and the redirect logic stay as they are. I should still look through the remaining pages for bare WorkList uses. A build of both pages, plus a save that flips IsServiced, would confirm the right class is bound.